The ECP offset parameters (value, minimum and maximum) are spelled with mixed case in the parameter-name list used when reading each cut's initial guess, unlike every other entry, which is all uppercase. Make the offset names uppercase like the others so lookups by name stay consistent.

The method builds a paramnames array whose position is the index into each cut's guess array. The comment says this layout must match what GetInitialGuess builds. Every entry is uppercase ("ECP", "SITOP MIN", "SIBOT MAX"…) except the three offset names, written "ECPOffSET", "ECPOffSET MIN", "ECPOffSET MAX". If those names are compared to keys or labels spelled in uppercase, a case-sensitive comparison probably misses them. The offset values would then be skipped or fail validation, while the other nine parameters work. I still need to check how paramnames is consumed to confirm this.

The fix is to spell them "ECPOFFSET", "ECPOFFSET MIN" and "ECPOFFSET MAX". Order and count stay the same, so the index mapping is untouched. Making the comparison case-insensitive would hide the typo instead of fixing the data. I should look for other places that spell the offset name so they agree. A test should read an initial guess that includes offset values and check that all three come through at indices 9–11.